Nearly every UI test that needs a query on screen repeats the same block of setup code. That block logs on when asked, runs the query on the host thread and then waits for the backend. Opening a query should be a single shared step of the test host, so tests stay short and consistent.

Right now WorkbookSavedToTheServerOpensAgainAndSavesInPlace spells out the open-query sequence twice: Host.LogOnWhenAsked (first time only), then Host.OnHost wrapping Host.Connect.RunQuery("ZSALES_Q001") with a dummy Return True, then Host.WaitForBackend. The same block is copied into ToolsTests, QueryTests, DesignModeTests, SettingsTests, ViewTests, DesignItemTests and CellFunctionTests. CellTests already has a private OpenQuery helper with exactly this body. I'll promote that helper to a shared Host.OpenQuery(query), delete the CellTests private copy, and have every caller use the host method. Keeping separate per-class helpers would just move the duplication around.

There is one subtle point. In this workbook test the second open also calls LogOnWhenAsked, where the old code didn't. I need to check that arming the logon handler while a session is already active is harmless. Probably it is, since the logon dialog simply won't appear. The assertions on SheetHolds(745.75) stay as they are and show whether the grid still renders after each open.